The QR display helper still points at the old Kaspi QR plugin's settings. That code now builds together with the Kaspi SBP plugin, whose settings live under its own Properties namespace, so the helper no longer compiles there. Callers that have no payment-method list should also be able to show a QR.

Helper.Show in the KaspiQrPlugin namespace renders a QR for a sum and takes a payment-method array as a required argument. It imports Brarovo.Front.Api.KaspiQrPlugin.Properties for its settings. The sibling files now take their settings from Brarovo.Front.Api.KaspiSbpPlugin.Properties, and the plugin class calls KaspiQrPlugin.Helper.Show and Hide. So the helper has to read the same Settings.Default instead of the stale one. I swap that import and also import the KaspiSbpPlugin namespace itself. That namespace probably holds the types the helper needs now, such as PluginContext usage and CustomerQr. I keep the helper's own namespace as it is, because callers already qualify it as KaspiQrPlugin.Helper.

I give paymentMethods a default of null, so call sites without a method list can simply leave it out. Code further down has to cope with null. CustomerQr.Show already turns a null list into an empty array, but any other use of the array inside Show still needs a look. A test should check that Show works when paymentMethods is omitted.